Running the PayGo TEF administration from the PDV menu should install the terminal's capture point, using the configured PAYGO_PONTO_CAPTURA, PAYGO_AMBIENTE and PAYGO_CNPJ_INSTALACAO, and report "PayGo configurado com sucesso". Today this path has no test. Without one, installing a fresh terminal could break unnoticed.

The PayGo wrapper class starts PGWebLib with PW_iInit, opens a transaction, runs it, and confirms it. As it stands, any PW_iInit return other than PWRET_OK is treated as failure. On a terminal that has never been installed, the library reports "not installed", so the administration operation aborts before it can do the installation it exists for. The PWINFO codes for the result message, the receipts and the local and external references also don't match what PagamentoPayGoTEF uses, and the confirmation passes a bare 1. I'm tolerating PWRET_NOTINST only at init, since that is the state this operation has to fix, and I'm aligning the codes and using PWCNF_CNF_AUTO.

The test here sets the three TEF parameters and opens the PDV. It fires configuraTEFPayGoToolStripMenuItem_Click and asserts the success dialog. It then checks that PayGo/instalacao.txt under the test folder contains POSID=12345, which shows that the capture point actually reached the library and wasn't only echoed in a message. A companion test covers cancelling a card sale.